The planner has no single result that describes one aircraft's committed path. Callers need that path in one value: the aircraft's legs in time order, the positioning hops needed between them, and any conflicts found at the legs. Without it they assemble these pieces themselves.

This file holds the planner's view records. PlanBlock and PlanLane describe a lane of blocks for display, but nothing describes the chained path of a single aircraft. LaneLeg, LaneHop and LaneConflict probably live in BelveRo.Core.Trips, so I need that using here. I'll add a small sealed record, LaneChain, next to PlanLane. It carries three read-only lists: the legs in time order, the hops between them, and the conflicts at legs. It follows the same style as its neighbours. I'm keeping it a plain data record rather than a class with logic, because the chaining rules belong in the core types.

The new using could make some names ambiguous with BelveRo.Data.Views. TafRow is one example, so a file that imports both namespaces may need an alias. Any code that builds this record still needs a look to confirm it fills the lists in time order. A test should check that a chain keeps its legs ordered and that the hops and conflicts line up with them.